The remoting client connection code breaks in several edge cases. Disconnecting with channel removal fails when no channel exists for the protocol. If a login call throws, the "logging in" flag stays set, so every later login attempt is silently ignored. The reconnection timer callback can fail if the timer is cleared while it runs, and it can leave the object reporting "connecting" for good. Opening an IPC channel stops with an error when the port name is in use instead of moving on to the next port. These paths should recover cleanly.

Working through the connection code, I see several separate paths that leave the object broken. On disconnect with removeChannel, GetExistingChannel may return null, and that null goes straight to ChannelServices.UnregisterChannel. I'll only unregister when a channel is actually found. In the login method, isLoggingIn is set to true and reset only after the Session.Login calls finish normally. An exception from the server skips the reset, and after that the `!isLoggingIn` guard blocks every later attempt. Putting the body in try/finally resets the flag on every path, and the exception still reaches the caller.

OnConnectionTimer reads the reconnectionTimer field in its null check and again when it calls Change. Other code can probably null or dispose the field in between, so I'll copy it to a local once and use that copy for both Change calls. This function also sets connecting = true. When the branch that reschedules the timer isn't taken, nothing resets it, so I'll add an else that sets connecting back to false. I still need to check that the other branch sets connecting itself when it succeeds.

In the port loop, a SocketException already moves on to the next port. An IPC port name that is already taken shows up as a RemotingException instead. I'll catch that, but only advance the port when the protocol is IPC and the channel was never created. Any other case is rethrown with a bare throw so the stack trace is kept. I'd rather not catch every exception broadly, because that would hide real configuration errors.

Tests should cover: removal with no registered channel, a Login that throws followed by a second Login that runs, the timer path leaving connecting false when nothing is rescheduled, and an IPC name conflict moving on to the next port.